The ISO 8601 TimeSpan converter extensions have small bits of noise. They use temporary locals that are only returned, and a catch block binds an exception variable it never uses, which raises an unused-variable compiler warning. This is a cleanup pass across the utilities. Behaviour must stay exactly the same.

ToIso8601 passes the TimeSpan to XmlConvert.ToString, stores the result in a local and returns it. The two parsing helpers do the same with XmlConvert.ToTimeSpan. The first swaps an empty value for "PT0S" before parsing. The nullable variant wraps the call in a try and returns null from a catch that declares ex but never reads it. The locals add nothing. The unused ex triggers a compiler warning. I'll return each call's result directly and change the catch to catch (Exception) with no variable. That keeps the broad catch, so every parse failure still yields null.

I am deliberately not narrowing the catch to FormatException or OverflowException. That would change which inputs return null and which throw, and this pass must not change behaviour. The "PT0S" default and the null-or-empty guards stay as they are. The same cleanup applies to the serializer, app-settings, file-name and web-service helpers. A test should show that round-tripping a TimeSpan through ToIso8601 and back gives the same value, that an empty string parses to zero, and that malformed input still returns null rather than throwing.